The backup code carries noise that makes it harder to read and maintain. Dialog results are compared against fully qualified names. Single-use temporaries hold a dialog result, a decoded string and a message body. The recursive font helper casts and null-checks children that are always controls. Read loops in several places hard-code a count of 1000 instead of using the buffer's own size. I want these tidied so the code is shorter and clearer. Behaviour must stay exactly as it is: decryption, the password prompts and font propagation all work the same.

In this file, both password prompts compare `ShowDialog` against `System.Windows.Forms.DialogResult.OK`. Writing plain `DialogResult` is enough, since the second method already uses the short name for its `dialogResult` local. That second method also stores the result in a local that is used only once, and those lines are indented with spaces rather than tabs. I can compare the call directly. In the decryption path, `str` exists only to pass `Encoding.ASCII.GetString (encrypted)` into `SafeEngine.DecryptDataFromBase64String`. Inlining the call moves it from before the try block into it, so a decoding failure would now land in the catch.

`SetFontRecursively` loops over `object` and does an `as Control` test with a null check. A control's `Controls` collection holds only controls, so typing the loop variable as `Control` says the same thing. The edge case is a non-Control entry, which would now throw instead of being skipped, but that collection shouldn't be able to hold one.

The same tidy-up applies elsewhere. In the other files, reads pass `buffer.Length` rather than 1000, so the count follows whatever size the buffer is. The `body` temporary in the signature check goes, as does `crypto = null` after `Close`. I still need to confirm that `crypto` isn't touched again later in that scope. Tests should pin down unchanged behaviour: an encrypt/decrypt round trip, both with and without any stripped header. Cancelling either password dialog should still skip the work. Nested controls set to "Microsoft Sans Serif" should still pick up the new font at every depth.